In the cancel ("ANNULLA") routine that calls the prescription service, the local that carries the status back after an exception is named `result2`. The name says nothing about its role. Only the catch block assigns it, and the try block always returns on its own, so the variable only ever holds a failure outcome. That role is easy to miss when reading the exception-mapping branches. I want the variable and its comment to say plainly that this is the status returned after a failure. The status mapping and the rest of the method's behaviour must not change.

The method sets the TLS protocols and then does its real work inside a try. That block creates a `GestionePrescription_Service`, and according to the comment near the final return, it always returns directly. The catch block decides which `ServerResponseStatusType` to return. The Type2 case gives OK and clears the three messages. Messages containing "timeout", "http", "named expression is not found", "no such host is known" or "name resolution failure" give ERROR. "element has mixed" gives Timeout_Second. "internal server error" gives ERROR if the response contains a soap:Fault, and INTERNAL_ERROR if it does not. Anything else gives INTERNAL_ERROR. Each branch writes its status into `result2`, which is declared before the try and returned after the finally.

The problem is only readability. `result2` implies there is a `result1` or some ordering, and there is neither. The variable exists only so the catch path can return after the finally block has written its debug output. I am renaming it to `failureResult` so its purpose is clear where it is declared, in each branch, and at the return. The Type2 branch sets it to OK, so the name is not a perfect fit there, but the existing comment on that branch already explains that a failure is reported as OK. I think that is acceptable.

I considered bigger alternatives. One is to return directly from each catch branch. Another is to merge the repeated "set dematDetailMessage to ex.Message and return ERROR" branches into one condition. Both would change the control flow around the finally block and its `SaveDebugOutput` calls. They would also make it harder to confirm that nothing else changed. This task is meant to clarify the code without changing behaviour, so I am keeping the structure exactly as it is and only renaming the variable.

The compiler requires a variable to be definitely assigned before it is read, and the rename does not affect that. Every path out of the catch still assigns it: each else-if branch, both inner branches of the internal-server-error case, and the final else. The comment next to the return mentions `result2` by name, so it needs updating to `failureResult` as well. A leftover mention of the old name would cause confusion. The variable is local, so no other code depends on its name. I only need to search the method to make sure no occurrence is missed.

A test should confirm that behaviour is unchanged. Each exception-message category should still produce the same status: OK for Type2, ERROR for the timeout, http, named-expression and host-resolution messages, Timeout_Second for "element has mixed", ERROR or INTERNAL_ERROR for internal server error depending on whether a soap:Fault is present, and INTERNAL_ERROR for everything else. The dematDetailMessage and dematStringMessage outputs should also stay the same, including the empty-string default on the internal-error paths. A successful call should still return whatever the try block returns.